If the buy handler throws, the product's buy-requested flag stays set and the "PaymentFinished" message is never sent. The product then can't be bought again and the busy state never ends. Failures should still reset the state and send the message. CanExecute should also cope with a null argument.

Right now the buy command sets product.IsBuyCommandRequested to true, awaits buyCommandHandler.HandleBuyCommandAsync, and then clears the flag and sends "PaymentFinished" through MessagingCenter. An exception from the handler skips both of those last steps. CanExecute then returns false for that product for good, and whatever listens for "PaymentFinished" keeps showing busy. The fix is to put the cleanup in a finally block so it runs on success and on failure alike. The exception still propagates to the caller. I'm not catching and swallowing it, because the command's caller should decide how to report the failure. The related purchase command and the free promo-code path have the same set-then-await-then-reset shape, so they get the same treatment.

CanExecute currently dereferences args with no check. It can probably be called with a null parameter before a binding context is set. Returning false in that case avoids a NullReferenceException. Tests should check three things. When the handler throws, the flag ends up false and "PaymentFinished" is still sent. The exception still reaches the caller. CanExecute(null) returns false.